When the save target already exists and the user agrees to replace it, the wizard deletes, records and displays the bare new workbook name instead of the full output path. The existing file should actually be replaced, and the save-to box and stored folder should reflect the real target path.

In the overwrite-confirmation branch, the code formats the message with `outpath` but then uses `newWorkbookName` everywhere else. It sets `textBoxSaveTo.Text` and `ActionProcess.SourceSSR.FolderToSave` to it, then calls `System.IO.File.Delete(newWorkbookName)`. If `newWorkbookName` is only a file name, or a different value from `outpath`, the delete probably resolves against the current working directory. The file the user agreed to replace then stays in place, and the text box and `FolderToSave` end up holding a different value from the path in the prompt.

The fix is to use `outpath` in all three places, so that the confirmed file is the one deleted and shown. The delete stays inside its existing try/catch, so a locked file still goes through the catch branch. I should also check what else reads `FolderToSave`, since it now holds the full path. A test should pin down that, after OK is confirmed, the file at `outpath` is gone and the text box equals `outpath`.